The CCDF measurement source does not build cleanly. Its alias declarations for the magnitude-squared and dBm acquisition data refer to CBlockList without a namespace, and the file imports BriroDor.InstInterfaces twice. The file should compile without relying on ambiguous or duplicated imports.

Right now AcqMagSqrData and AcqDBmData are declared as aliases of CBlockList<float> with a bare name. A using-alias directive does not see the other using-namespace directives in the same compilation unit, so the unqualified CBlockList is probably what fails to resolve. The later plain imports of BriroDor.InstInterfaces cannot help it, and that import also appears twice at the bottom of the using list. That duplication is at least a warning and is plain noise. My fix is to spell out BriroDor.InstInterfaces.CBlockList<float> in both aliases and drop the two duplicate imports.

I need to check whether anything else in the file uses InstInterfaces types without qualification, because that would need the import to stay. Sibling files have the same pattern, with self-referencing base classes and repeated usings, and they get the same kind of full qualification. The test is a clean compile with the aliases still binding to the same CBlockList type.